Several things in the main window misbehave when the timing app runs on Mono. Clicking a session in the session grid sometimes shows laps for the wrong session, or for none. The class filter does not always pick up the chosen class name. Jumping to a transponder, either by passing position or by typed search, can leave other rows still highlighted. The live passing list cuts off its large driver name and lap time. The pass and start sounds should also play the intended wave file every time. The app needs to behave the same on Mono as on Windows.

In DataGridView2_CellClick I check SelectedRows.Count and then read the session_id from SelectedRows(0). That assumes the selection has already moved to the clicked row when CellClick fires. On Mono this probably does not hold, so I may load the session that was selected before the click. The event already says which row was hit. I will gate on e.RowIndex >= 0, which also skips clicks on the column header, and read session_id from Rows(e.RowIndex). The class combo has the same kind of problem: CStr(SelectedItem) only works when the item is a plain string. It probably is not one when the combo is data-bound, so I will take ComboBoxMainClassSelect.Text, the text the user sees. The DBNull check on SelectedItem stays as it is.

For the transponder jumps, setting Rows(i).Selected = True adds to the existing selection instead of replacing it, so I will call ClearSelection first. In the selectPos loop there is no Exit For, so if several rows match, clearing inside the loop leaves only the last match selected. That is acceptable, because only one highlighted row is the aim. The regex search already exits on its first match.

In PrintPassing the row template height of 28 is too short; Mono only draws the 20-pt name and time at 36, so I will raise it to 36 and update the comment. In the Sound module I will also clear PlayerPass.Stream before setting SoundLocation for both pass.wav and start.wav. A stream left over from earlier playback probably takes priority over the file path on Mono.

Tests should cover four things. A click on a session row must load that row's session, even when another row was selected before. A header click must do nothing. After a search, exactly one row must be selected. New passing rows must be 36 pixels tall.